The door grid tests leave working files behind. Before opening, the helper deletes the doors column file and the grouping file, but not the doors formulas file, so formulas saved by one test can leak into the next. A test that saves edits also leaves its files in place afterwards. Each test should start from, and finish with, a clean set of the grid's working files for doors.

Right now `Open` deletes "sp_Doors.xml" and "grouping_sp_Doors.xml" through `ApplicationData.GetFileName(name, false)` before it optionally serializes the requested columns and opens the grid. The grid probably also keeps formulas in "formulas_sp_Doors.xml", and nothing clears that file. Any test that defines or saves a formula can then change what a later test sees, so results depend on run order. Also, the test that writes comments to doors 105, 106 and 114 and checks "D12 door" only closes the form in its `finally` block, so whatever it persisted stays on disk.

I'll pull the deletion into a small static `ResetWorkingFiles` helper that covers all three files, with the formulas file added to the list. `Open` will call it at the start, and the saving test will call it in `finally` after `grid.FindForm().Close()`. Cleanup has to come after the close, because closing may itself write the files. I'm not doing this in a fixture or dispose hook, because the class has no per-test setup and only `Open` and this test touch the files. `File.Delete` does not throw when the file is missing, so calling the helper twice is harmless. I still need to check whether other tests in the class save state and need the same cleanup. The tests should show that each run starts with no formulas or grouping left from an earlier test.